The database has code columns recording what kind of deployable was created under the older application model, and what kind of provider was registered under the older extensibility model: database, issue tracking or source control. Those codes have no data-domain definitions. Code cannot enumerate them, show readable names for them, or reject unknown values the way it already does for other code columns.

The file is a static Domains class holding nested classes marked [DbDataDomain], each listing single-character codes. Each one also offers ToArray over a ReadOnlyCollection and a GetName switch that throws ArgumentOutOfRangeException for unknown codes. The legacy deployable and provider kinds are missing from it, so anything that reads or writes those columns probably uses bare literals. I'm following the existing pattern instead of an enum. That keeps the attribute-driven handling the project probably relies on, such as schema or lookup generation, working for the new domains too. Deployables only ever have the "O" (Other) kind, so that domain has a single value. Providers get "D", "I" and "S", named after their base classes. Util.Providers.GetProviderTypeCode probably does that mapping, so I need to check that it returns exactly these codes. I'm adding a Validate method on the provider domain that simply calls GetName, because provider codes are probably inserted from code and should fail early.

Other files need work as well. The places that write these columns should use the new constants instead of literals. Any generated database metadata that reads [DbDataDomain] probably needs regenerating. Tests should cover four things: ToArray returns exactly the listed codes, GetName returns "Issue Tracking" and "Source Control" with their spaces, unknown codes such as "X" throw, and every code from GetProviderTypeCode passes Validate.